The live interview code is hard to read. In the GPT-Live interview class, and in the Gemma live interview class too, the expected model name "gpt-live-1" is written out as a string at the point where the session start is checked, so the two can drift from the connection's own idea of the model. Several local names also say the wrong thing: the assistant's spoken turn is called an answer, a delegation id is called a name, and a number of seconds is called text. I want this tidied so the code says what it means, with behaviour left exactly as it is.

Right now, when the start-up code sees "session.started", the GPT-Live interview starts the receive loop, compares the session's model against the literal "gpt-live-1" and throws an InvalidDataException saying the session is not GPT-Live 1. The Gemma interview carries the same literal. The connection class is what actually asks for a model, so the expected value lives in more than one place. If the model identifier ever changes, I would have to find every copy, and the check could reject a perfectly good session. I will compare against GptLiveConnection.Model in both interview classes so there is one source of truth. The exception message stays as it is.

The naming problems are small, but they mislead. In the turn-completion branch, the trimmed caption is the assistant's utterance. It is passed to dialogue.AddAssistant, used as the text of the next Question, and checked with LiveConversation.RequestsAnswer. Calling it answerText reads as if it were the patient's reply, which is the opposite, so I will call it assistantText. In the "session.delegation.created" case, the value read from delegation.id is handed to GptLiveConnection.Instruction as the delegation being answered. Naming it name hides that, so delegationId fits better. In the usage handler, the parsed seconds go out as a double named text, which makes no sense, so I will call it value, as the Gemma class already does.

The same usage handler already holds the message kind in a local, kind, which it tests for "session.usage.updated" or "session.closed". A few lines later it calls Kind(message) again to decide whether the session closed. That is redundant and makes me wonder whether the two could differ. I will use the existing kind local instead, in both interview classes. The condition is the same, because the message does not change between the two reads.

IsFinishRequest builds a lowercase, letters-and-whitespace-only string in a variable called clean, then trims it into value. I will fold that into one expression that yields the trimmed string directly. The filtering, the lowercasing and the trim stay the same, so phrases like "befragung beenden" and "gespräch beenden" match exactly as before.

None of this should change behaviour, and the risks are ordinary rename hazards. A new name must not shadow or collide with another local in the same scope. The double value sits inside its own handler, apart from IsFinishRequest, so that is fine. Every use of the old names has to be updated. In the completion branch, answerText appears in AddAssistant, in the Question constructor and in RequestsAnswer, and all three must move together. The empty-caption IOException and the IsComplete path stay as they are. I also need to make sure GptLiveConnection.Model holds exactly "gpt-live-1", or the start check will begin rejecting sessions.

Tests should pin the behaviour down rather than the names. A "session.started" message with the expected model must start normally, and any other model must still raise InvalidDataException. IsFinishRequest should accept the known phrases with odd casing, punctuation and surrounding spaces, and reject other text. A usage message with valid non-negative seconds should update VoiceSeconds, while negative, NaN or infinite values leave it unchanged. A "session.closed" message should set Finalized and complete the close wait.